The task loop's state switch branches on bare numbers 0 through 3, and the event cycle limit is a hand-typed 2147483647. This makes it hard to see which case is init, process, end or error, and the literal could be mistyped. The cases and the limit should read by meaning, with no change in behaviour.

Today the switch on inState uses literal cases 0, 1, 2 and 3. Case 0 creates the Task01, Task02 and other events and calls On_Init. Case 1 runs the events and calls On_Process. Case 2 calls On_End and case 3 calls On_Err. The CRTC class already names these states as STS_INI, STS_PRO, STS_END and STS_ERR. I'll use those names so the cases follow the same definitions the rest of the template uses, rather than adding another enum here. Before that, I need to check that those constants really hold 0 to 3 and are compile-time constants, or the switch won't compile. I also need to check that they match inState's type, so each branch keeps the same mapping.

MAX_EVENT_CYCLE is 2147483647, which is exactly int.MaxValue, so writing it that way keeps the value and drops a magic number. The Korean comment about the RT int_low maximum still fits. Other files get similar tidy-ups in the same pass. There is no change in behaviour, so a test only needs to confirm that each state still reaches the same handler.